The project no longer builds against the older .NET target it needs to support. Several places move files with the "overwrite existing" option, and one checks whether a path exists; those calls are only available on newer runtimes. The code should compile and behave as before: converted videos, decoded WAV files and CUE backups still replace same-named files at the destination.

In the HEVC converter, the converted file is moved from TempFolder into the library folder, to lMKVOutputFileName, in three branches. Each move uses IO.File.Move with the overwrite argument set to True. That three-argument overload exists only on newer .NET. The WAV converter and the CUE backup code ("<name>_Old") use the same overload, and the scraper calls Path.Exists, which is also new. I could delete the target first and then call the two-argument File.Move, but that adds a step that can fail partway and an extra existence check at each call. FileIO.FileSystem.MoveFile from the VB runtime takes the same source, destination and overwrite arguments and is available on the older framework, so each call changes in one place and the overwrite intent stays explicit. For Path.Exists, I check File.Exists or Directory.Exists instead.

For edge cases, TempFolder may sit on a different volume from the library folder, so the move has to work across drives. I also want the overwrite path checked for an .mkv source whose original was moved into TempFolder. Elsewhere I still need to confirm that the unqualified FileIO name resolves in every file. A test should pin down that an existing target is replaced and that a cross-volume move leaves no temp file behind.